Loading a save whose bytes don't decode into a valid save payload should report a failure, not throw or return garbage. This includes a file written with some other serialized object. Today only missing or truncated files are covered. Callers need a dependable failure result so they can fall back gracefully.

The persistency tests already check that LoadSync returns AGLoadResult.Failure for a missing slot and for a file holding three arbitrary bytes. What is not covered is a file that is well-formed as serialized data but isn't a save payload. Here that means a Version(1, 2) turned into bytes with ToByteArray and written through SaveSync under "other". Loading that as object probably gets past the first deserialization step and then breaks, or hands back something meaningless, when the payload is unpacked. The loader needs to treat any such mismatch as a failure rather than let an exception escape.

I'm asking for object on purpose. With that type, a type check can't hide the problem, so the test shows that the structure itself is being validated. The test needs System for Version. It should pin that LoadSync<object>("other").Item1 equals Failure. The loading code in Persistency probably needs a look so it catches the decoding error or checks the payload shape.